The OA_BusinessObject project does not compile. This class uses ORIS_Tools helpers without having an instance of them. The after-transaction-complete event also has no handler delegate type, so subscribers cannot attach to it. The project needs to build cleanly again so these business objects can be used.

In this file the class holds DORVOTRO_Tools, Tools, BudgetTools and PurchasePlanTools instances, but it has no ORIS_Tools instance. Code here that calls MyORIS_Tools probably fails to resolve. I'll add a private field initialised inline, the same way the neighbouring fields are. The sibling classes get the same field. One class currently declares a bare, uninitialised MyORIS_Tools among a block of stray members, and that one becomes a single initialised declaration. The file also defines AfterTransactionCompleteEventArgs but no matching delegate, so any event declared with AfterTransactionCompleteEventHandler has no type to bind to.

I'll declare the delegate at namespace level with the usual (object sender, EventArgs-derived e) signature. It sits next to its args class, the same pattern I'm using for the BeforeAcceptResetPrices and BeforeSupplyResetPrices handlers. Nesting it inside the class would force subscribers to qualify the name. Elsewhere the `using GalmeBex.ORIS_Tools` directives become `using static`, which suggests ORIS_Tools is a type rather than a namespace. Other checks that test a leftover placeholder field rather than the real event also need fixing. A successful build is the main check. A small test should confirm that a handler attached to the after-transaction event is invoked with the action and record ID.